The codebase still carries blocks guarded by the LEGACY_V34 conditional symbol. They keep an older build variant alive: an app-domain exit list with its pointer and size fields, the kernel32 EncodePointer/DecodePointer imports, the atexit initializers, a module-handle helper, extra ICException overloads and its ErrorCodes enum, and a native-pointer path in AviCompressor. Nobody builds that variant any more. The dead branches make the code harder to read and to maintain, and they keep unused native interop declarations in the source. I want these LEGACY_V34 blocks removed so that only the code paths in real use remain.

In Module1 the LEGACY_V34 sections declare the fields __exit_list_size_app_domain, __onexitbegin_app_domain and __onexitend_app_domain, and the DllImports for DecodePointer and EncodePointer. They also define _initatexit_m, which allocates 128 bytes with Marshal.AllocHGlobal, encodes the pointer, sets vy and vz to the encoded pointer, and sets vx to 32. There is a matching _initatexit_app_domain and a GetThisModuleHandle helper. Outside that symbol, LockDepth and the later lock-based code are compiled as usual. When LEGACY_V34 is not defined, none of the guarded code exists in the build, so removing it changes nothing in the binaries we actually ship.

I could keep the guards and just document that they are unused, or flip the symbol off in the project settings. Both options leave text behind that reviewers keep tripping over. Deleting the blocks outright is simpler, and the symbol gates whole members, not individual statements, so nothing is left half-removed. The same cleanup covers the related blocks elsewhere: the ICException overloads, the ErrorCodes enum and m_ErrorCode, and AviCompressor's m_ppObjRef, ClearAll, ClearNative, PropertyPageAvailable, ShowPropertyPage and Dispose(bool). These depend on each other; for example, ShowPropertyPage calls ICException.create with ErrorCodes.OptionNotAvailable. Removing them together means no guarded reference is left pointing at a deleted member.

The main risk is code outside any guard that refers to these members. I still need to search the project for references to vx, vy, vz, TryInitializeLock, EncodePointer, ICException.ErrorCodes and the other symbols listed above, including in the files not yet reviewed. The three- and two-argument ICException.create overloads that stay in place use ICException.ErrorCodes, so I need to check where that type is defined once the LEGACY_V34 enum is gone. Any leftover `#if LEGACY_V34` in the project or build files should also go, so the symbol does not hint at a variant that no longer exists.

Checking this is mostly a build question. The project should compile cleanly with LEGACY_V34 undefined, as it did before. Existing tests around AviCompressor disposal and ICException creation should pass unchanged, since the code they run is not touched.